When the print preview fails to build and the previous page size and padding are restored, rebuilding the preview with those settings can fail too, and that exception escapes the dialog. The second failure should be reported to the user as an error message instead.

Today ForceDocumentRefresh pushes the current settings into the Paginator and builds the preview inside a try. In the catch it restores oldSize and oldPadding, calls GetPrintDocument(Paginator.GetPreviewPaginator()) again with no guard, and then shows a message that previous settings were restored. If the old settings also fail, for example because the printer or its data changed since, that exception propagates out of a UI handler. So a bad setting ends up throwing instead of just showing a failed preview.

I will wrap only the retry in its own try/catch. On failure it shows PrintingRes.UnableToLoadPrintPreviewColon with retryEx.GetInnerMessage() under the Resources.UnableToLoad caption, then returns early so the "previous settings restored" message is not shown, since the restore did not work. I keep the sibling preview class's ForceDocumentRefresh in step and update both doc comments. A test should make both builds throw and check that one message is shown and nothing is thrown.